In the station hangar, modules of the same type but with different health are lumped into a single card. The server can return several inventory entries with the same id that differ in current_hp, such as a full-health stack and one damaged copy. Today the damaged copy is folded into the existing card, so its own health cannot be seen. Each id and health combination should get its own card, and that card's info should show its share of health.

When the hangar list is rebuilt from the server JSON, each entry is matched against hangareContainers by container.id alone. The first Find decides whether a new card is built. If an entry with the same id already has a card whose amount is below the entry's amount, the code takes the "new amount" branch and raises that card's amount. The FindIndex that writes the card back also matches on id only. So a second entry with id 46 and a lower current_hp reuses the first stack's holder and never gets a card of its own.

The fix is to make the holder's identity the pair of id and current_hp, and to apply that pairing the same way in all four lookups: the Contains/Find guard, the amount comparison, the Find that picks `amount`, and the FindIndex used for the write-back. If any one of them still matched on id only, the amount branch could grab the wrong stack, or the write-back could overwrite a different card. The holder has to carry current_hp for this comparison. I am assuming the new card's ModuleContainerHolder is given current_hp when it is built, and that still needs checking. The earlier allModules lookup matches on id and type and stays that way, because health belongs to the inventory entry, not to the module definition.

The test should insert an extra inventory entry with the same id but a reduced current_hp next to the existing stack. It should then check that this entry appears as its own card in the next position and that the card's info shows the right hpPercents value.